Several lookahead predicates in the Visual Basic parser have names that do not match what they check. For example, the predicate that looks for the token pair 104 followed by 199, which the parser treats as the If operator, is called a "cast" check. Call sites such as invocation argument lists and named-argument detection are hard to read and easy to misuse. The predicates should be renamed consistently across every file that uses them, and parsing must behave exactly as it does now.

In this file, after matching the opening parenthesis (199), the invocation path decides whether to parse an argument list. It checks set 24, IsSimpleTokenAhead, IsLocalDeclarationAhead(true), IsCastAhead, and the 22/28 case. The argument-list parser detects a named argument with IsSimpleTokenAhead plus token 208 two positions ahead, once for the first argument and again after each comma (205). The names mislead. IsCastAhead begins by testing IsTokenPairAhead(104, 199), and the expression parser's comments describe that construct as the If operator, which yields a null-coalescing or conditional expression. IsLocalDeclarationAhead(true) is the last fallback in primary-expression parsing before it gives up. IsSimpleTokenAhead gates identifier-or-keyword matching.

I am choosing a consistent rename over adding comments or wrapper aliases, because aliases would leave two names for the same check. The predicates become IsKeywordAhead, IsMemberAccessAhead and IsIfOperatorAhead. Related helpers are renamed in the same pass: IsTokenAfterModifier becomes IsTokenAfterIdentifier, IsGenericArgumentsAhead becomes IsArrayBoundsWithInitializerAhead, ConsumeIfMatches becomes SkipToEndOfBlock, IsNamedArgumentAhead becomes IsEndStatementAhead, and some locals are renamed too. Every caller in the expression, statement and invocation code has to change together, or the build breaks. I still need to search the remaining files for leftover references, including comments that mention the old names.

This should be a pure rename, so I leave every condition, token ID and argument unchanged. A test should pin down that parsing gives the same results as before. It should cover invocations with positional and named arguments, where a named argument comes after a comma, where an argument begins with If( or a keyword, and where the call has empty parentheses.